The body of the try block in the exception handler of Vellalor.digiTICKET.AutoUpdater is indented at the same level as the try keyword. The following if blocks and their closing braces are therefore misaligned with the structure they belong to. Anyone reading or reviewing the handler has to count braces to see which block closes where. That is an error-prone place to be confused, because the code decides which errors reach the user and how. The code should be laid out so its nesting is obvious. Its behaviour must stay exactly as it is now.

The handler sets ExceptionHandler._IsHandling to true and opens a try with a finally. Inside, it skips ThreadAbortException. For anything else it logs through Log.Add. The log level is Error when the importance is Critical or IsValidationError reports a validation error, and Debug otherwise, and that includes Fatal. Unless the importance is Ignore, it then shows a message box. Fatal errors go through ShowCritical with the title "Cannot Continue". Validation errors go through ShowWarning with their own message and the title "Warning". Everything else goes through ShowCritical with the title "Exception". The problem is purely layout. The outer if starts in the same column as try, and the closing braces of the nested blocks sit where the eye expects the try to end. That makes the stray extra brace before the finally look like an error.

I'm going to re-indent the whole try body one level deeper and leave every token alone. It would be tempting to also clean up the odd condition `!false && importance != ErrorImportance.Ignore`, or to merge the repeated IsValidationError calls. But that would mix a behavioural review into a formatting change. The existing comment already explains the always-true operand, so I leave the condition and all three comments as they are and only move them. The braces stay the same in number and in order. Only their columns change, so the last one before the finally now lines up under the try's own brace.

Nothing else needs to change. No test should see any difference. If there is coverage of this handler, I'd check that it still passes: ThreadAbortException is neither logged nor shown, Ignore logs but shows nothing, Fatal gives "Cannot Continue", validation errors give a warning, and other errors give "Exception". The finally should still run afterwards, which it presumably uses to reset _IsHandling.